The PolicyInfo control's constructor no longer resolves `DynLayout.DynImageButton` correctly, probably because of namespace changes in the project. The control needs to build again and load its OK, grey OK and error icons through the icon lookup in Britetec.VidosLite.ConfigManager.

The constructor calls `TryGetIxdalinIcon` three times through the short name `DynLayout.DynImageButton` to fill `OKImage`, `OKGrayImage` and `ErrorImage`. Which type that short name binds to depends on this file's namespace and using directives. Namespaces around it are probably being reorganised; another file is dropping a full `RcppTools` qualification at the same time. So `DynLayout` here likely fails to resolve or becomes ambiguous. I will fully qualify the calls as `Britetec.VidosLite.ConfigManager.DynLayout.DynImageButton`. That pins each call to the intended type no matter what else is imported.

I could add a using directive or an alias instead. But a broad using might pull in other names that clash in this control. Full qualification touches only these three calls. The icon keys and out targets stay exactly as they are, so behaviour should not change. I still need to check whether other places in this file refer to `DynLayout` by its short name. A test should construct PolicyInfo and confirm that it builds and that the three images load when the icons exist.